Several installer routines use local variable names that misdescribe what they hold, which makes the code harder to read and review. A full downloaded web page is called `line`. An opened registry key is called a path. The underscore form of the Open-Shell release version is just `version2`. Please rename these locals so each one says what it contains, consistent with the similar naming cleanups elsewhere in the project. Nothing should change at run time: the same pages are fetched, the same patterns are matched, and the same installers are downloaded and run.

Several installers start the same way. InstallWireGuard, InstallLANconfig, InstallNotepadPlusPlus, Install7Zip and InstallLibreOffice each call WebDownloader.DownloadString on a downloads page or signature file and store the result in a local named `line`. They then run Regex.Matches over it to find an installer file name or a version. The value is the whole response body, not one line. Anyone reading the regex loops could reasonably think the input was split or read line by line, and it never is. InstallLANconfig makes this worse: it scans the same string up to four times for LANconfig and LANmonitor links on two different hosts.

RemoveOneDrive has the opposite problem. `onedriveUninstallPath` holds the RegistryKey returned by RegistryEx.OpenKey, tried first in the 64-bit view and then in the 32-bit view. The code then calls GetValue and GetValueKind on it. It is a key object, not a path string, and naming it that way hides the fact that it is live. In the Open-Shell block, `version2` is the tag text with its first character dropped by Substring(1) and its dots replaced by underscores. That form is only used to build the OpenShellSetup_ file name, and `version2` says nothing about that.

I am renaming the locals to `page`, `onedriveUninstallKey` and `fileVersion`. The code does suggest a bigger refactor: every installer repeats the pattern of fetch a page, match a regex, download the first hit to DataDir. A shared helper could absorb that. I am leaving it alone on purpose. The regexes, the fallback order between hosts in InstallLANconfig, and the break-after-first-match behaviour differ slightly per installer. Folding them together would be a behavioural change that needs its own review. This pass is names only, matching the other renames going in alongside it, such as `wc1` to `wc` in AtomFeed.Load, `c` to `propertyElement` in the property dumper, and the spelling fixes in IniReader and SmtpReportSender.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing or nested scope. I need to confirm that none of these methods already declares `page`, `fileVersion` or `onedriveUninstallKey`, including inside the foreach bodies or a later block. The Open-Shell loop already has `version`, so `fileVersion` is distinct. Each rename must also cover every use in its method. InstallLANconfig is the easy one to get half right, because `line` appears in four separate Regex.Matches calls, and missing one would fail to compile rather than misbehave. The rest of the file probably has other DownloadString results named `line` in installers I'm not touching. Those still need a look, and should get the same treatment if so.

Everything these names feed stays as it is. That includes the regex patterns, the URL interpolation, the Is64BitOS check in InstallWireGuard, the GetValueKind string check and the tokenizing of the uninstall command in RemoveOneDrive. None of these identifiers are public, so no callers outside the methods are affected.

For verification, the build compiling cleanly is the main signal. Beyond that, a test would pin down that the outputs built from these locals are unchanged. For a given release tag, the Open-Shell download URI should still end in OpenShellSetup_ followed by the tag minus its first character, with dots turned into underscores. For a fixed page body, the matchers in each installer should still pick the same first file name or version. Feeding canned page text into the matching logic and comparing the chosen URLs would catch any slip where a rename landed on the wrong variable.